The report forms build their desc1/desc2 range parameters by trimming and URL-escaping the description text inline, and each form repeats this on its own. Description bounds should go to the API through one shared, consistent cleaning step, so every report sends these values the same way.

Today this form joins rango, linea1/linea2, and then desc1/desc2, which come from txt_rango1_desc.Text.Trim() and txt_rango2_desc.Text.Trim() passed through Uri.EscapeDataString, plus listinact. The query string then goes to clscom.Report_Init for the srv_inv report. Many other report forms repeat the same Trim plus EscapeDataString pair. So any change to how a description is prepared for the API has to be made in every copy, and the copies can drift apart.

I plan to route each description through a single helper on Mycls, apiparamsendclean, which takes the raw text. I will not add a local wrapper in each form. What the helper does beyond the old trim and escape still needs checking. The linea values and the other parameters stay untouched here. The sibling report forms get the same replacement. A test should pin down that empty descriptions and values containing '&', '=', spaces or accents still reach the server as single desc1/desc2 values.